The notifying usage reporter only handles feature usage given as an event name plus payload items. Typed feature-usage events and telemetry events now flow through the reporter chain, but this decorator cannot pass them on. Typed feature-usage events should also reach the notification processor, just as name-based ones do. Telemetry should be forwarded to the inner reporter but should never raise a notification.

Today this decorator handles ReportFeatureUsage(eventName, payload) by forwarding the call to _usageReporter. It then builds a UsageEvent of type FeatureUsage from the payload, turning each non-null value into a string, and hands that event to _notificationProcessor. The other reporters in the chain, meaning the filtering and pass-through ones, are gaining overloads that take FeatureUsageEventType and TelemetryEventType. IUsageReporter probably gains them too, so this class has to implement both. For the typed feature overload I mirror the existing path. I forward the event, then build a UsageEvent using EventType as the name and a Payload dictionary keyed by Key with ToString'd values. For telemetry I only forward. Telemetry is not user-facing feature usage, so it should not drive notifications.

One edge case: the filtering reporter treats a null Payload as allowed. Here ToDictionary on a null Payload would throw, so whether Payload can be null needs checking. Tests should confirm that a typed feature event is forwarded and produces exactly one FeatureUsage notification with the right name and stringified values. They should also confirm that telemetry is forwarded and produces no notification.